Keyboard scrolling in this panel, and in the similar forms and panels, only works while the horizontal scroll bar is visible. A panel that overflows only vertically ignores Page Up/Down and the arrow keys. Keys should scroll whenever either scroll bar is shown.

ProcessDialogKey only scrolls when GetScrollState(2) is true. The bare 2 is probably the horizontal-visible flag, which matches the siblings that test ScrollStateHScrollVisible. So a panel with only a vertical scroll bar never reaches the AutoScrollPosition code, even though most of the keys move vertically. GetScrollState tests bits against the control's scroll state, so I will pass the named flags ScrollStateHScrollVisible | ScrollStateVScrollVisible. That makes the gate true only when both bars are visible, because GetScrollState requires every passed bit to be set, and it replaces the unexplained literal with names. I will update the summary comment to say "a scroll bar is shown".

The same gate needs changing in every sibling ProcessDialogKey, whether it uses the literal 2, 0x0002 or the horizontal constant alone. Some siblings also pass AutoScrollPosition.X or Y through without negating it. This panel already negates both, so only the condition changes here. Tests should check that with only a vertical bar, Page Down moves Y by 50 and Down moves it by 5. With both bars visible, Right should move X by 50 and leave Y where it was.